The calculator's key handling is broken. A decimal point can never be entered after a whole number, a point on an empty display or after an operator throws an exception, and nothing can follow a bracket, so "(1+2)*3" cannot be entered. Decimals and bracketed input should work.

Today `AddChar` rejects '.' whenever `double.Parse(Expression)` equals its floor. That is backwards. After typing "1", the display parses to 1, which is whole, so the point is refused and "1.5" can never be entered. The parse also throws when the display is empty or not a plain number, as with "" or "1+2". Separately, the `lastChar` check refuses any key after "(" or ")", which makes bracketed expressions impossible to build. I keep the rule that rejects '^' or '-' on an empty display.

I switch to `double.TryParse`. A display that does not parse never blocks a point, and a point is refused only when the display already holds a fractional number, so "1.5." stays "1.5". I drop the bracket rule entirely. A finer rule about which keys may follow a bracket would be a separate question.

A theory test drives key sequences through `AddChar` and checks `Expression`. It covers decimals, a lone point, a point after an operator, a second point, brackets and a rejected leading '-'. The "05" → "5" and ".-5" → "(0-5" cases probably depend on how `_calculator.AddElement` rewrites input, so I need to confirm that behaviour before fixing those expectations.